Converting an 8-bit image to a Bitmap fails with a "Not Tested or verified" exception whenever the image's line pitch doesn't match the bitmap stride. Such images should convert correctly. Any pixel depth other than 8 bit should be refused cleanly, not only 16 bit.

CopyDataToImage masks Format with 0x00FF0000 and shifts right by 19. It returns null only when the result is 2, which is 16 bit per pixel. Any other depth gets through to the copy code even though only 8 bit is handled. I'm changing the guard to return null unless the value is 1, so every depth except 8 bit is refused. After LockBits, the first branch probably does a single bulk copy when the source rows line up with the bitmap. The else branch just throws, so a padded source layout can't be converted at all.

For that else branch I'll copy one row at a time. Each row starts at y * LinePitch in ImageData and is written to Scan0 plus y * bitmapData.Stride, using IntPtr.Add. I still need to check whether LinePitch can ever exceed Stride. If it can, copying LinePitch bytes runs past the row, and past the buffer on the last line. A test should convert an 8-bit image whose pitch differs from the stride and compare the pixels. It should also confirm that 16-bit and other depths return null.